The device simulator no longer builds against the updated hardware library and settings package. Device, connection and arrival types have moved, several enum values have new names (data sources, device types, clamp states, Incub8 adapter), and the headstage info constructor now takes an extra argument. The simulator should compile again and keep its current behaviour: the same connection reports, arrival and removal notifications, plate clamp handling and data-source-to-device mapping. This matters because development and automated tests depend on running the Multiwell software without real hardware, and right now that is not possible.

FakeXpress refers to the library's event argument classes and enums as members of the VelvaVia namespace: VelvaVia.enDeviceType, VelvaVia.enXpressComponent, VelvaVia.enConnectionState, VelvaVia.ConnectionStateEventArgs, VelvaVia.ArrivalRemovalEventArgs and so on. In the updated library these are members of a VelvaVia type inside the VelvaVia namespace. PlateHandler also seems to be a type now, because the plate handler file imports it with a using static. Every one of those references except VelvaVia.PlateHandler needs the doubled VelvaVia.VelvaVia qualification. I keep the qualification explicit at each site instead of adding a using static for the whole type. That follows the style the file already has and keeps it obvious which names come from the device library and which come from the settings side.

The value renames line up one to one. DataSourceSettings.enDataSource.MEA becomes MultiwellMEA and Incub8 becomes MultiwellSysavik. The device types XPRESS_Multiwell, XPRESS_Incub8 and XPRESS_LED become MultiwellMEA, MultiwellSysavik and MultiwellLedStim. enArrival and enRemoval become DeviceArrived and DeviceRemoved. The adapter values None and Multiwell become NoIncub8 and Incub8WithMultiwellAdapter. I apply these without touching any conditions. Connect still marks TemperatureControl as connected only for the MEA source and disconnected for everything else. Disconnect still reports all four headstage components as disconnected. The stimulator device type in Connect and SetDataSource still depends on the Sysavik test.

The clamp handler needs more care. It sets PlateInserted when the clamp state equals Inserted, and that value is now Closed. The plate handler's initial state is changing from Missing to Unknown, and ejecting still sets Open. I need to check that FakePlateHandler's insertion path raises Closed. Otherwise PlateInserted never becomes true and the data source settings are never rebuilt from the plate.

The InfoHeadstage constructor used for Sysavik devices now takes a fourth argument. For now I pass 0 next to the two random five-digit identifiers. I still need to look up what that parameter means in the library, so a zero is not mistaken for meaningful device data. The Multiwell branch keeps the single-serial constructor.

Other simulator files have to move too. The stimulator's DeviceType property takes the nested enum, and its Start and Stop report Idle where they reported Ready. The plate handler uses the renamed Undefined layout and Unknown clamp state. The simulator form drops the Xpress.Settings prefix on InfoPlate, calls the layout getters with testMode instead of excludeFinalAssay, and picks Opentrons pipette models for its defaults. The remaining compile errors will show whatever else is left.

A test should cover the whole path the simulator exists for. It should add an MEA headstage with a 24-well plate, connect, and confirm that connecting inserted the plate and gave the data source a non-empty electrode list. Then it should start the data source and collect at least three packets within a timeout. The assertions are: the first three packets start at 0, 100_000 and 200_000; every packet's To equals its From plus 100_000; every packet carries exactly the connected electrodes; and each chunk holds 100_000 divided by Tick samples. If the clamp-state mapping, the data source enum mapping or the Connect path breaks, the electrode list or the packets go wrong and the test fails.